The itinerary test that sorts dgItineraryItems by clicking a column header repeats, inline and by reflection, the same mouse-down and mouse-up simulation that an expense test also writes out. The header click should be simulated the same way in both places, so that it is maintained once.

Right now the Rome itinerary test takes the bounds of cell (0, 1) in dgItineraryItems. It builds a left-button MouseEventArgs five pixels right of that cell's left edge and five pixels above that cell, which lands on the column header. It then calls the non-public OnMouseDown and OnMouseUp on DataGrid through typeof(DataGrid).GetMethod. The expense test against dgExpenseItems does the same thing for column 4 through its Call helper. Two copies of this fiddly geometry can drift apart. I am pulling it into an internal static ClickHeader(DataGrid, int) in ExpenseJobsTests, where Call already lives, and calling it from both tests.

Putting the helper there rather than in a new shared base keeps the move small. It also reuses Call, and this test file can reach it by class name because it is internal. The itinerary test's reflection through the BindingFlags is then no longer used here. The existing assertions stay as they are. After the header click on column 1, grid column 5 should read "", "", "F1", "F2" over rows 0 to 3, and the expense grid's row 3 should still show "Other" after sorting on column 4.